When a GET is made through UtilidadesWebApi.Invoca with its data already given as a text string, that data does not reach the server as a query string. The overloads that take an object already put a GET's data in the URL, but the text overloads, with or without an Accept, still treat the data as a request body. Callers that pre-build a query such as "REPORT=albaran+7" need it to arrive in the URL, with their custom headers intact. Both text overloads should behave consistently with the object ones.

Both string-data overloads build an HttpWebRequest from p_uri alone. When the method is not GET they set a ContentType, defaulting to form-urlencoded when p_tipoDatos is TipoContenido.Ninguno. For a GET with data they set ContentType from TiposContenido[p_tipoDatos] with no such default. Then, whenever p_datos is non-empty, they set ContentLength and write the data to the request stream, whatever the verb. So a GET's text data is treated as a body instead of going into the query. HttpWebRequest probably rejects a content body on a GET anyway. Even if it didn't, a server reading the query would never see the data.

The fix is to choose the address before creating the request. If the method is GET (case-insensitive, matching the existing comparisons) and p_datos is non-empty, I create the request with p_uri followed by "?" and the data. Otherwise I use p_uri unchanged. The body-writing block then needs a guard so it runs only for non-GET verbs. I also want the GET ContentType branch to fall back to form-urlencoded when the type is Ninguno, as the non-GET branch does. A caller passing Ninguno with a pre-encoded query, which is exactly the case here, shouldn't depend on whether Ninguno has an entry in TiposContenido.

I considered re-routing the text overloads through the object overloads, but the data is already a formatted string. Parsing it back into an object just to re-serialize it adds work and risks changing the encoding. Appending the string as-is keeps what the caller wrote. The same edit has to go into both text overloads, the one without Accept and the one with it, and I'll update their explanatory comments to say a GET's data goes in the URL. I assume p_uri carries no query of its own. Whether any caller relies on that combination still needs a look.

Several cases should stay as they are. A GET with empty or null data keeps using p_uri exactly, with no dangling "?". Custom headers from p_cabeceras are still added for every verb. POSTs keep their body and their ContentType defaulting.

The existing test's listener answers a single request. I'll make it loop for three, and have it echo the request's Url.Query after the Accept, the "sid" header and the body. The current POST assertion then gains a trailing empty query segment, and its body stays "REPORT=albaran+7&OPC=PDF". Two new GET calls pass a headers dictionary with sid "S-2": one without Accept sending "REPORT=albaran+7", one with "application/json" sending "OPC=PDF". Each should produce an empty body and the data as the query, so the test pins down that the data moved from body to URL and that headers and Accept still arrive.